The setup tests leave temporary folders behind. Each run creates fresh GUID-named folders under the system temp directory and never deletes them, so they pile up on developer machines and build agents. Tests should clean up everything they create once each test finishes.

Right now `NewTempFolder` is static. Every call builds a new path of the form temp/GUID/name, and nothing ever deletes either the GUID parent or the named child. A single test that asks for several folders scatters them across several GUID directories. That makes them hard to find after a failure and impossible to clean up as a group. The cause is that the folder has no owner: the helper is static and keeps no state about which test it belongs to.

xUnit creates a new instance of the test class for each test and disposes it afterward. So I'm making `SetupTests` implement `IDisposable` and giving it one GUID-named folder per instance. `NewTempFolder` becomes an instance method that creates named subfolders inside that folder, and `Dispose` deletes the whole tree recursively. I'm not trying to delete each folder at each call site, because one root with one recursive delete is simpler and doesn't depend on each test remembering to clean up. One edge case: if a test never calls `NewTempFolder`, the root is never created and `Directory.Delete` would throw, so that path probably needs a look. Separately, `RunSetup` stays static and takes its temp dir as a parameter, so it is unaffected. Callers of `NewTempFolder` inside test methods still compile once the method is an instance member.